When a day record updates the planned calendar (KalkPlanu), the GrafikClass edit is not explicitly limited to that one day. Each record's edit should cover only its own date (rekord.Dzien), so that updating one day cannot reach into neighbouring dates.

Right now the loop builds a GrafikClass for each record with the KalkPlanu selector, rekord.Pracownik, rekord.Dzien and CoreTools.CulturePL. It then sets the day definition and the from-hour bounds from rekord.Od. Nothing passes an explicit date range, so the range the edit covers is whatever GrafikClass picks by default. That is probably wider than, or not tied to, the single day we mean. I'll pass FromTo.Day(rekord.Dzien) as the range. The per-record date then drives both the day and its scope, so each iteration stays independent.

I still need to check that GrafikClass has a constructor that accepts this extra range argument. The helper's CloseWfWorkflow now takes a TaskProgress, so its callers are a separate change. A test should edit one day and check that the calendars of the days on either side are unchanged.